Scheduled tasks cannot be used at all outside Windows NT: every create and delete call through the task scheduler manager fails with a "platform not supported" error, even where a working task scheduler is available. We want weekly tasks to actually be created, stored (description, logon type, weekly days, start time, program, arguments) and then deleted, so this feature works and can be checked by tests.

Today every access to the scheduler goes through the private `Service` property. When the platform is not Win32NT, it throws `PlatformNotSupportedException` instead of returning `TaskService.Instance`. The reason is in its comment: without a Windows Task Scheduler, `TaskService`'s type initializer leaves a half-built instance whose finalizer ends the process. So the guard keeps `CreateTask` and `DeleteTask` from touching the type there, and both return false with the exception's message. But the scheduler is meant to be usable when `TASKSCHEDULER_PATH` points at a folder, and then the guard blocks valid work. I could loosen the condition to also check that variable. That would copy knowledge of how the scheduler is found into this class, though. The simpler route is to drop the property and call `TaskService.Instance` directly in `DeleteTask`, `NewTask` and `CreateFolder`. Before I do, I still need to check that the initializer no longer leaves an instance whose finalizer kills the process. Otherwise this reopens the crash the comment describes.

The test should pin down the whole path. It sets `TASKSCHEDULER_PATH` and creates "Backup" on Tuesday and Friday at 22:30 with arguments. It then checks the stored lines exactly, deletes the task, and confirms the file is gone. A second delete must fail with a message. A task with no days selected must fail and leave no file. The forced GC and finalizer wait in the old test can go. The example program's `tasks` command probably should accept the days too.